Each scene builder class (Shop, Sushi/Juice, Egghouse, Main, Bubble) carries its own identical copies of the small helpers that create an object, add a sized sprite, wire a button or a panel-change button, and add text. Any fix has to be made five times. The scene builders should share one set of these helpers.

ShopScene has private Obj and Sprite<T> helpers that are identical to the ones in the other scene builders. Button, ChangePanelButton and Text are likewise copied verbatim in Main, Egghouse and Bubble. ShopScene also has a Part helper that builds on Obj and sets a counter-scale, and a Button of its own with a different signature that takes an existing GameObject. Because the copies are identical, I am moving them into the existing Scenes static class as public methods. Each builder then pulls them in with using static Scenes, so no call sites change.

The local wrappers that differ need care. ShopScene's Button(go, w, h, target, method) has different parameters, so it can stay, but inside ShopScene it hides Scenes.Button rather than overloading it. SushiScene's Obj also resets localScale to one. It keeps its own Obj, calls Scenes.Obj explicitly, and its class member shadows the imported one. Part keeps working through the imported Obj. A test should confirm each scene builds the same hierarchy, positions and scales as before.